Several GUI handlers compare a boolean field against a freshly declared local that is always true, such as `bool a = true; if (adShow == a)`. This clutters the quit, escape and pause paths. The wanted outcome is plain boolean checks that behave exactly as they do today.

In Canvas_GUI, `Onbtnquit`, `OnBtnQuit` and `Main` each declare `bool a = true` and then test `adShow == a` before calling `HZInterstitialAd.show()`. For a bool, comparing to a local that is always true gives the same result as reading the field directly. The local adds nothing and makes the reader check that `a` is never reassigned. I'll drop the locals and test `adShow` itself.

This changes no behaviour. The ad call, the debug log and whatever follows in each branch stay the same. The same pattern appears in Levels_GUI (`levelCompleteFlag`, `adShow` in `PauseBtnClick` and the escape handler) and in the two grass-warning scripts, so those get the same treatment together. The timer's throwaway `guisize` float is folded into the literal 20 in the same way. No new test is needed beyond confirming that quit and escape still request an interstitial when `adShow` is true and skip it when false.